The project's shared global usings file imports only DoorManager, ZenneLix.NTimekeeper3 and a DBManager alias. Code that refers to overtime types, the TimeKeeper namespaces, FPClient, or forms by names that differ from their declared class names probably does not resolve. The build should compile with those references working and without a `using` line in every file.

Right now the global usings bring in DoorManager and ZenneLix.NTimekeeper3, plus an alias pinning DBManager to ZenneLix.NTimekeeper3.DBManager. Code across the project probably uses types from ZenneLix.NTimekeeper3.Overtime, ZenneLix.TimeKeeper and ZenneLix.TimeKeeper.Forms. It probably also uses form names such as FormFindDevice, NICListForm, LoginManagement, UploadManagerForm, the periodic report forms and DoubleBufferedPanel, which don't match the declared classes (FindDeviceForm, FormNICList, FormLoginMgmt, BufferedPanel and so on). Rather than renaming every call site or the classes themselves, I'll widen the global imports and add aliases that map each used name to its real type. The lowercase aliases userPeriodicStaticReportForm and userDailyPeriodicForm are kept because those are the names the callers use.

FPClient gets an explicit alias to ZenneLix.TimeKeeper.FPClient. Once both ZenneLix.TimeKeeper and the other namespaces are imported, the name could probably become ambiguous, and the alias settles that, the same way the DBManager alias already does. I still need to check that no other imported namespace exposes a type with the same name as one of the new aliases, since that would cause an ambiguity. The real test is a clean build with no unresolved or ambiguous names.